The SbCond functional test step does not follow the lifecycle that the other NineFocus checklist activities are being moved to. It begins in a different initial state and only runs when the core is in ModuleDetection. It looks for plain Cond modules rather than SB DES Cond modules, and it labels unchecked results with a different "not available" value. As a result, it probably completes at once or finds no module on a connected SB DES Cond device, and it reports inconsistently next to the adjustment and calibration steps. It should start, run, gate submission and record N/A results the same way as the rest.

Today the constructor passes ChecklistActivityState.Prepared to the base class. OnActivatedAsync calls RaiseCompleted and returns unless _core.CoreState is CoreState.ModuleDetection. Outside a workflow it then moves the state to Ongoing. OnInitializeAsync asks the module manager for connected modules of ModuleType.Cond. The N/A checklist option and the reset done before each test run through _nineFocusActivityHelper.SetResult both use ExecutorResult.NotApplicable. The submit-readiness getter returns true while the state is Ongoing and there is a remark or a checked option, and otherwise only when the state is Submitted.

The sibling activities I am aligning with are the AmmCond and SbDesCond adjustments and the SbDesPhRedox calibration. They each used their own names: Finalized, RecordSaved, InProgress, EditingChecklist, AppReady, SinglePackageCreated, Pass/Ok, NotTested and Performed. They are all being moved to one set: AwaitingStart as the constructor state, Started once activated outside a workflow, CoreState.Connected as the condition for doing device work, and Passed, Failed and NotAvailable as results. This step is one more activity that needs the same treatment. It also looks for the wrong module type. The namespace is SbCond, and the adjustment counterpart deals with SbDesCond, so asking for ModuleType.Cond probably leaves _foundModules empty on the hardware this step is meant for.

I want a straight rename onto the shared names, not a local mapping or a per-activity extension to the enums. The point is that every step reports the same lifecycle and result values to whatever collects them. A private vocabulary here would bring back the inconsistency I am removing.

The most delicate part is the three index setters for the meter tool, meter tool 2 and ISFET tool. Each one throws when the state is not the initial one, the relevant tool file list is empty, and the step is not part of a workflow. That exemption exists so that assignments made while the object is still in its constructor state do not throw. So the state named in those guards must change together with the constructor argument. If the constructor says AwaitingStart and a guard still says Prepared, any early assignment with an empty list would throw. The readiness getter also has to change both of its states, Ongoing to Started and Submitted to ReadyToFinish. Otherwise it would never become true after activation. The NotAvailable value must match in two places: the default N/A option and the reset before each test. The helper probably matches results against the options' RelatedResult, so both need the same value.

Other files still need a look. The other NineFocus activities not yet converted need the same change, and so does anything else that compares against the old state or result names, such as workflow code, the activity helper, or report generation. Some comments in the sibling files still name the old states, for example "Finalized state" and "Outside AppReady", and should be corrected too.

Tests should check the following. A freshly built activity is in AwaitingStart, and setting a tool index with an empty file list does not throw. Activation with a core state other than Connected completes at once and does not subscribe to the executor's PropertyChanged. Activation while Connected and outside a workflow moves to Started. Initialization requests ModuleType.SbDesCond from the module manager. The checked-by-default N/A option maps to ExecutorResult.NotAvailable. Submission readiness is false in Started with no remark and nothing checked, true once something is checked, and true in ReadyToFinish.